The test that chooses class 5a and lists its pupils ends at the pupil list. It never checks that tapping a pupil such as Yilmaz opens that pupil's loans page. A break in that step would go unnoticed, so the test should also cover it.

Today Choosing_a_class_lists_its_pupils starts with a school year and touches Personen. It then checks that "Schüler der Klasse 5a", Maier and Yilmaz appear, and stops there. The next step a user takes, tapping a pupil to see what they have borrowed, is not tested. I want to extend this test rather than write a new one, because it already reaches the right screen. I'll rename it to say that a pupil opens the loans. The row's tap target is a numbered "tap:" line, probably above the name line, so I need the number on the last "tap:" line before Yilmaz. I'll give AppRun a NumberBefore helper that returns it, and have it fail with the whole screen text when no such line exists.

After the tap, the test should pin down three things. Shell.Current.CurrentPage is a PersonLeihePage. The first name "Elif" appears, which shows it is the right pupil. And "Keine Exemplare ausgeliehen." shows, because the test data presumably gives her no loans.